The payment-form screen for supplier payments (frmFormaPago) lets the user press F2 on a payment row to switch that row to cash. Nothing guards the case where the row is currently a cheque. The row should come out as a cash payment carrying cash details, not still holding the cheque's details. A mismatched detail would misrecord how a supplier was paid.

The existing tests drive frmFormaPago on the UI thread through Ventanas.EnHiloUI. They build it with a context, an amount of 250, TiposComprobante.PagoAbonoProveedor, a supplier and a single-item helper. They then read the current Pago from pagoBindingSource. So far they cover amounts, not the F2 shortcut that AtajosTeclado handles. I want a test that puts the row in the state a user reaches after picking cheque. That means setting TipoPago to the cheque entry of factura.TiposPagosPermitido and giving it a DetallePagoCheque. Then I focus grdFormasPago and call AtajosTeclado with Keys.F2.

The assertions should check that TipoPago.Tipo becomes TiposPago.Efectivo and that Detalles is a DetallePagoEfectivo. Checking only the type would miss the case where the cheque detail is left attached, which is the inconsistency I care about. I focus the grid first because the shortcut probably depends on which control has focus. First() needs System.Linq. Whether AtajosTeclado already swaps the detail still needs a look. If it doesn't, this test exposes it.